Two problems with touch and input handling in the GUI manager. First, the per-frame player input check in a running level reads the player's action state even when there is no player instance, which can throw. Second, a drag only cancels the pending button press when the finger moves sideways, so scrolling a list vertically still presses the button it started on. Both should be fixed.

In the update path, walking and shortcut keys are handled when the game state is running, the scene is a level, and PlayerController.instance.actionState is not dead. Nothing checks that PlayerController.instance exists. If the level is running before the player is spawned, or after it is torn down, that condition dereferences null. I'll add a null check on the instance before the actionState test. Because && short-circuits, the dead check and the movable and groundContact reads inside the block are then only reached with a live instance.

In the touch-up handling, when drag is set, the pending buttonCollider and touchController are cleared only if the horizontal distance between touchDownPos and touchUpPos is more than 6 pixels. Vertical movement alone never cancels, and the comment says so on purpose. For vertical lists that is the wrong behaviour. I'll apply the same 6-pixel threshold to the y axis as an OR, rather than a combined distance, so the existing horizontal behaviour stays exactly as it is. Tests should check three things: a vertical swipe over 6 pixels does not fire the button, a small jitter still does, and the level update does not throw when there is no player instance.